The "Select Entities to import from" prompt does not let the user select anything. The selection filter passed to GetSelection is malformed, so the selection fails or comes back empty. Users should be able to pick any entities in the drawing at that prompt. A later routine that checks the named objects dictionary should also stop opening it for write before it needs to.

The selection filter handed to ed.GetSelection holds a single TypedValue: an opening "<or" operator with nothing after it and no closing "or>". AutoCAD wants grouping operators to be balanced and to contain at least one condition. This filter is neither, so the prompt probably rejects every pick or returns an error status. I could drop the filter and call GetSelection with only the options. I'd rather keep the overload and make the filter valid: an "<or" group that holds one DxfCode.Start test with the wildcard "*", then "or>". That accepts any entity type, and more types can go into the group later without rewriting the call. A test should check that picking ordinary entities such as lines and polylines returns an OK status with a non-empty set.

Further down, the named objects dictionary is fetched with OpenMode.ForWrite and then UpgradeOpen is called on it right away. Upgrading an object that is already open for write is wrong, and it probably throws. I'll open it ForRead so that the existing UpgradeOpen is the step that gets write access. The call stays where it is, before the Contains check.